In the renewal request builder, the local variable that holds the signed request is named `der`. It never holds DER. It always holds base64 text, either plain base64 or base64 with request header lines, and the comment repeats the wrong name. Rename it so that anyone reading the wrapping path is not misled about which encoding they are handling.

The method signs the PKCS#10 request inside WithPin and stores the result in `der`. Sign always returns text. When WrapsFileRequests is set, it asks for XCN_CRYPT_STRING_BASE64 so the text can go through Convert.FromBase64String before Wrap builds the CMS. Otherwise it asks for XCN_CRYPT_STRING_BASE64REQUESTHEADER and the text is returned as is. The existing comment already says the variable "holds text in both cases", which contradicts its name. The actual DER only exists briefly as the argument to Wrap. I am renaming the variable to `encoded`. Naming it after one format would be wrong in the other branch, and `encoded` covers both.

This is purely a rename. The encoding choices, the early return, the Wrap call with the same certificate and pin, and the CMS PEM label with its trailing newline all stay the same. I need to update the comment that mentions the variable. No test should change behaviour, but existing tests for both the wrapped and unwrapped outputs should still pass.